When the assessment engine looks for the nth occurrence of a drug or event within a phase, it counts every matching log entry from the start. Rules need to count only occurrences after a given time, measured from the phase start or from the scenario start, so that time-windowed assessments evaluate correctly.

Right now the two lookup loops walk the per-phase logs (logDrugEventsMap for drugs, and the event equivalent) and increment count whenever the DrugId matches the item or the event matches. They stop when count reaches nth. Nothing looks at time. An early administration therefore uses up an nth slot even when the rule only cares about what happened after some point. The fix is to add a time condition at the place where a match is counted. A drug or event counts only if its timestamp is strictly greater than fromTimeMs. Whether that timestamp is timeSincePhaseStartMs or timeSinceStartMs depends on relativePhase.

I keep this check next to the existing match test rather than filtering the lists up front. That way the nth counting stays in one place and the existing loops are reused. The comparison is strict, so an item logged exactly at fromTimeMs is excluded. I need to make sure the callers pass fromTimeMs and relativePhase, and they probably default fromTimeMs to something below zero or to zero. With a zero default, an entry at time 0 would now be skipped, and I should check that case. Tests should cover four things: an early occurrence being skipped for nth, the relative versus absolute timestamp being chosen, the boundary at exactly fromTimeMs, and the event path matching the drug path.